The HUD options screen's event handler still casts the event-type values to int when it compares them with the event's type. Event types are now plain integers, so these casts only add noise. The comparisons should read directly, matching the cleanup made elsewhere.

In the event receiver of UiUserHUDOptions, I compare evnt.GetTypeInInt() against (int)QEventType.UIUpdate and (int)QEventType.UIAnimation. The related code in other places is dropping the same kind of cast. The event manager now keys its callback dictionary on ev.type directly, and FVEventTypes values are passed to QIEvent without a cast. That suggests the event type identifiers are probably plain int constants now, not an enum. If so, the casts here do nothing and only make it look as if an enum conversion still happens.

I remove only the casts on the QEventType comparisons. The subtype checks stay as they are: evnt.subType is still compared with (int)UIUpdateSubtype.HUD_XP_DOWN, and the switch still casts to UIAnimationSubtype. Those subtypes are probably still enums, and I need to check that before touching them. Behaviour should stay exactly the same. A test should confirm that UIUpdate and UIAnimation events still reach their branches and that other event types are still ignored.